The payment tests' doc comment and inline comments still cite internal journey codes such as J13, J14 and J17. Outside the planning sheet those codes mean nothing. Readers should get plain descriptions of what each test covers, so the comments stay meaningful without that external list.

In PaymentTests, the class summary opens with "J13, J14:" before describing the phone recharge and the utility bill flow. In the recharge test, the comment before the survey wait calls it "The option's survey (J17)". These labels point to an external catalogue of journeys. Someone reading the test can't resolve them, and they go stale if that catalogue is renumbered. The prose around them already says what matters, so I'll drop the codes and keep the wording. I won't replace them with links or a mapping table.

This touches only comments, so behaviour stays the same. The Assert.Matches pattern, the WaitFor timeout of 30 and the taps are all untouched. Other test classes probably carry the same kind of tags, so I should search the test project for J-number references and clean them up the same way. No new test is needed. The existing suite should just keep passing as before.